When a client queues real-time data before it has connected, the data is sent ahead of the identification once the link comes up. The server reads nothing before the identification, so that early data never reaches it. Data sent early should arrive once the link is up.

When ConnectSocket succeeds, it calls SendIdn at once. But anything the caller handed to SendDataRT while the link was down is already sitting in _TransmitedData, so it probably goes onto the wire ahead of the identification. The server reads nothing before the identification, so that early payload is never delivered. I don't want to drop or reject early sends, because callers reasonably queue before connecting. The fix is to get the identification in front of the queue. Under the _TransmitedData lock, I snapshot the queued items, clear the queue, call SendIdn, then re-add each item with its original Sequence so the ordering stays intact. Holding the lock should stop a concurrent SendDataRT from slipping in between. I also return early when Connected is false, so nothing is reshuffled on a failed connect.

For the test, the client calls SendDataRT("early") before Connect. The server starts listening only after a short pause, and the data is queued before Connect is even called. The test then asserts that exactly one message arrives and that it reads "early".